Nothing checks what happens when a script run through a Call step fails. A failed sub-script should stop the calling script right there, so later steps don't run. The run should end with exit code 5, and the caller's log file should still be written with the Call step marked as a script error. Without a test for this, a regression could quietly let callers go on after a failed call, or drop their log, and scripted test runs would report misleading results.

The existing tests in this class cover scripts that run through cleanly. One of them loads the written log and counts four ExecutionStatus elements with Status 'OK' under the script root. Nothing covers the failure path of a nested Call. I expect the executor already stops the caller when a called script fails and writes the caller's log anyway. The goal is to pin that down in a test rather than change the executor, and if the test fails, that tells me the executor needs a look.

I want a scenario where the failure is certain and its effect is visible. The main script sets tbName to "Miller", then calls a sub-script that checks tbName against "Jones". That check must fail. After the Call, the main script sets tbName to "After". If the caller really stops at the failed Call, the field still reads "Miller" at the end, and I read it on the form's thread through Invoke. If execution went on past the failure, the field would read "After". That makes the text a direct signal of whether the caller halted. The executor also needs an executable path. I write an empty file named after the current process so that argument resolves, and I set DisposeTestApplication to false because the test still reads the form afterwards.

The test checks three things. The static TXTestScriptExecutor.ExitCode must be 5, and the field must read "Miller". main.log.xml must exist and must contain exactly one Call element under the root whose ExecutionStatus has Status 'ScriptError'. That last check makes sure the log is still written even though the run aborted, and that the failure is recorded on the Call step itself, not just on the sub-script's check.